The custom-painted status cells in the data grid views leak GDI objects. Every time a cell repaints, it creates a fresh black pen for each status square outline. It also creates a solid brush for the action text. None of these are ever disposed. Scrolling through large sample lists or refreshing often makes the process's GDI handle count climb, and eventually painting can fail or the UI can become unstable. The cells should look exactly as they do now, but repeated painting should no longer leave pens and brushes behind for the finalizer.

The paint code for the special sample cells works in two branches, one for SpecialMLSample and one for SpecialULSample. Each branch lays out a row of small squares. There is rectAudioAlarm, rectMeasurementError, rectRTCError and so on, plus rectEnableStatus in the first branch and rectLowBattery in the second. Each square gets a black outline from a new Pen(Color.Black) created inline. Each branch then draws the sample's ActionText with a new SolidBrush(cellStyle.ForeColor) inside a fixed RectangleF. That rectangle is 250 wide in the first branch and 100 wide in the second. Neither the pens nor the brush are wrapped in using or disposed. So a single paint of the first branch allocates nine pens and one brush, and the second allocates eight pens and one brush. This happens for every visible row on every repaint.

These are GDI+ objects with native handles. They are released only when the garbage collector finalizes them. Under steady repainting they accumulate faster than finalization clears them. That is the cause of the handle growth.

For the outlines, the colour is a constant black. The framework already provides Pens.Black, a cached system pen that must not be disposed. Using it removes the allocation entirely and adds no cleanup code. I prefer that over hoisting a single local Pen into a using block. The cached pen is simpler and carries no risk of someone disposing a shared object. The existing code already uses Brushes.Red for the fills, so Pens.Black matches that style. The text brush is different because its colour comes from cellStyle.ForeColor, which varies per cell. There is no cached brush for an arbitrary colour. I keep constructing the SolidBrush, but scope it with using around the DrawString call so it is released right after the text is drawn. The DrawString arguments, font and layout rectangles stay the same, so rendering is identical.

Some edge cases need care. Pens.Black and Brushes.Red must never end up inside a using, or later paints would throw on a disposed object. The using block should contain only the DrawString call. The brush is not needed afterwards, and the rest of each branch (the left += 100 offset, the isGsmError handling, the conditional fills) keeps running outside it. The null handling of st and sample does not change. The as-casts behave as before, and I am not altering that logic here.

The same pattern appears in the other grid cell painter, which draws square1 and square2 for the alarm states. It should switch to Pens.Black too, so the fix covers all the cell renderers. I should also search the rest of the views for new Pen( or new SolidBrush( inside paint handlers. Other inline allocations probably exist and deserve the same treatment.

Automated tests for GDI leaks are awkward, but a useful check is to paint these cells many times into a bitmap-backed Graphics. After that, the process GDI object count should stay flat rather than growing with the iteration count. A pixel comparison of one painted cell before and after the change would confirm that the outlines and text are unchanged.